The customer NPC script for the cake job, and a few scripts around it, are hard to read and search. Fields and locals carry misspellings such as SpcialTopic, orgZpositon and optipon. Other names say nothing about their purpose: a, b, from_aaa, aptr, NPCx, NPCz, OtherNpc. A few temporaries exist only to be passed on once. I want these names to say what they hold and to be spelled consistently across the related scripts, so the code is easier to follow. Gameplay must not change at all: spawning, outfits, topic matching and the walk-off/respawn behaviour.

The NPC script picks a random topic into SpcialTopic, with icons only for values 1 to 3. It picks a hair index and two outfit rows through the local optipon, and stores the pre-seat depth in orgZpositon. In mission 6 it walks the customer left. Once the viewport x drops below a local a set to -1f, it builds a point b by stepping right from the camera in 0.1 steps until the viewport x reaches 1.2. It then respawns the customer at that x, or at seat x plus 2 if that is further right. Nothing here is broken. The names are just misspelled or meaningless, and that makes every read of this logic slower than it should be.

I am going to rename rather than restructure. SpcialTopic becomes SpecialTopic, orgZpositon becomes orgZposition, optipon becomes option, and b becomes spawnPoint. I inline the a constant and the from_aaa sprite temporary, since each is used once and the name adds nothing. The moveSpeed initializer changes from a cast of a double to a float literal. That is the same value, and because moveSpeed is public, any value saved in the inspector still wins anyway. I considered pulling the respawn stepping loop or the topic-to-sprite chain into helpers. That would be a real change in structure, though, and I want this pass to be safe enough to review at a glance. So the loop, the 1.2 and -1 thresholds, and the +2 seat clamp all stay exactly as they are.

The renamed fields carry no access modifier, so they are private and Unity does not serialize them. Renaming them should not lose data in scenes or prefabs. I should still check that nothing reaches them by string, through reflection, SendMessage or animator parameters. I don't expect any, but it is worth a quick search. I am not renaming moveSpeed or the public renderer fields, because that would break serialized references.

The same spelling and naming problems show up next to this script, and fixing only one file would leave things inconsistent. In dmsTestItems, SpcialTopic becomes SpecialTopic, with the same private-field reasoning. In schoolScript, aptr becomes pickedTest. In newTestManager, b becomes move in the joystick clamp and direction in lookAtMyObj, and OtherNpc becomes targetNpc. In newjobManager, NPCx and NPCz both become nearNPC. In jobNpcs, tmpChk becomes hairs, which matches the array name this script already uses. The mapThreaterChk result is passed straight to SceneManager.LoadScene instead of through a one-use local. Every one of these is local to its method or private, and only the identifier changes.

The edge cases to watch are the ones where inlining could alter evaluation. Comparing the viewport x against -1f directly is the same float comparison as before. Loading the hair sprite straight into frontkami.sprite keeps the same path string, hairs[option]. The option > 1 test for hiding back hair still reads the hair index, because option is not reassigned until after that branch. The lookAtTopic comparison of SpecialTopic against values, which sets hps to 1, is unchanged.

A test should pin down behaviour rather than names. For a given seeded Random, the same topic sprite, hair, and lower and upper outfit rows should be chosen. A topic card whose value matches the customer's topic should still leave exactly 1 hp. In mission 6, a customer that leaves on the left should respawn at the larger of the first off-screen x and seat x plus 2, with z restored to the saved original depth.